When a TCP server virtual port is deleted, the receive thread keeps running while the client sockets are being shut down and closed. It can then poll a closed client and fail during teardown. The receive thread should be stopped before any client is closed, so deleting a port tears down cleanly.

In VSPort_Deleted the order today is: call base.VSPort_Deleted, close the listening socket VSPort_TCPS_Socket, then shut down and close each client. Only after that is NET_ReceiveThread aborted, followed by TCPS_AccpetThread. That leaves a window where the receive thread is still looping over clients whose sockets are already closed. Touching a closed socket there probably throws an ObjectDisposedException or similar on that thread, or it takes the receive loop down in an unclean way. The fix is to abort NET_ReceiveThread right after base.VSPort_Deleted, before anything is closed.

I leave the rest of the order alone. The listener still has to close before the accept thread is aborted, so a blocked Accept returns. I extend the summary comment to record the new ordering rule. Putting extra guards inside the receive loop could also avoid the problem, but stopping the consumer first is simpler, unlike how the accept thread is handled. One thing still needs a look: whether NET_ReceiveThread can be null at this point, because Abort would throw in that case. A test should delete a port that has connected clients with data arriving, and check that no exception comes from the receive thread and that all clients end up closed.